When a switch instrument has a loop supply setting other than Internal_SenseWire and conversion is not possible, the code crashes with a null reference instead of reporting the intended SPSConversionNotPossible error. It should raise the proper communication error naming the switch's input, so users see why conversion fails.

In the two branches that handle electrical3 and digital3 loop supply, the code throws a CommunicationException with ComStatus.SPSConversionNotPossible when LoopSupply is not Internal_SenseWire. To build the message it casts instr with "as InstrumentXmtr" and reads Input. These branches probably run for switch instruments, though the surrounding context still needs a look to confirm that. If so, the as-cast yields null and reading .Input throws a NullReferenceException before the intended exception is ever built. The caller then gets a crash instead of a meaningful status.

The fix is to cast to InstrumentSwitch in both places, so the message carries the switch's Input. A hard cast would also fail loudly but would hide the real status. I should check that InstrumentSwitch exposes Input and that nothing else in these branches assumes a transmitter. A test should take a switch whose loop supply is not Internal_SenseWire and assert that a CommunicationException with SPSConversionNotPossible carrying that input is thrown, for both the electrical and digital paths.